The shared design-section helpers are typed against the wrong design section. The link checks, resets, code-case selection, link examination, section adding and similar routines take the older DesignSection type. The sections the project actually holds and edits are SummaryTableBuilder.DesignSection. Because of this, callers cannot hand their sections straight to these helpers, and the parent lookup exists twice with the same body.

I want every helper here to work directly on SummaryTableBuilder.DesignSection and to behave exactly as it does now. There should be one parent lookup, not two.

Right now most routines in this part of MOD_DesignSection take an unqualified DesignSection, either singly or as an array. That covers ReturnLinkedDSindexWithSameSoilCode, both CheckLinkedDS_Limitations overloads, CheckLinkedDS_Limitations_Simple, CheckDSisParent, both ResetCalculatedDesignSection overloads, ExamineAllLinks, ResetALLDesignSections, GenerateAllSoilCodeCases and both ADD_DesignSection overloads. GetMyDSparent is the odd one out. It has two overloads, one for the unqualified type and one for SummaryTableBuilder.DesignSection, and both begin with the same link-validation logic. The index-based AnalisysCodeSelection reads StageCur from MOD_3D_Project.DesignSections(nDES). The section-based overload reads DS.StageCur.

The working sections are SummaryTableBuilder.DesignSection, and that type exposes the current stage as CurrentStage and the custom surface lines as SurfaceLines. Since AnalisysCodeSelection must read CurrentStage off MOD_3D_Project.DesignSections, the global array is probably that type as well, but I will confirm that. There is also a name problem. This module contains a Partial Public Class DesignSection, which holds methods like ImportOutputFEM and Warnforcaps. Inside the module, a bare DesignSection resolves to that nested class. That is why every parameter has to be written in full as SummaryTableBuilder.DesignSection.

I could add a SummaryTableBuilder overload next to each existing routine, the way GetMyDSparent already has one. That would double every helper and let the copies drift apart. The GetMyDSparent pair already shows how that starts. Converting at call sites would mean copying whole sections back and forth and losing ByRef updates to link flags. So I retype the parameters in place. For GetMyDSparent I keep only the SummaryTableBuilder overload and drop the other, checking first that its body matches line for line: out-of-range, self-pointing and chained links clear LinkToDesignSection and return DSindex, and a valid link returns LinkIndex.

Inside the bodies the logic stays the same. The only member renames are StageCur to CurrentStage in both AnalisysCodeSelection overloads. The n1 = 6 branch that widens the range to start at stage 0 is untouched. ResetCalculatedDesignSection still sets Nstages to the upper bound of Stages. ResetALLDesignSections still takes its loop bound from the global DesignSections, so a DS array shorter than that would still fail. That is existing behaviour, and I am not reshaping it here.

Other code has to move with this. The surface-line reader in the other partial file needs the same parameter type and has to use SurfaceLines instead of LayerLines. Every caller that passes the older type to these helpers needs a look, because it may rely on members that do not exist on SummaryTableBuilder.DesignSection. Any helper that looks at SurfaceLines, Stages, Nstages, LinkIndex, LinkToDesignSection or Mult_Codes needs those members to exist with the same meaning on the new type, which I still need to check. The nested partial DesignSection class keeps its own StageCur use in ImportOutputFEM. That belongs to a different type, and I leave it as it is.

A test should pin down GetMyDSparent on a small array of SummaryTableBuilder sections. It should cover an out-of-range LinkIndex, a self-link and a link to an already-linked section, where in each case the flag is cleared and DSindex is returned, plus a valid link that returns the base index. It should check that AnalisysCodeSelection with n1 other than 6 touches only the CurrentStage stage, and with n1 = 6 covers stages from 0. It should check that ADD_DesignSection still appends a copy with the expected "New Section" naming. The project also has to build with no remaining references to the older type in these signatures.